The payment business code no longer builds against the current type and collection definitions. The beneficiary-saving routine holds the client and legal beneficiaries in variables whose types no longer fit those properties. The code that fills a payment template's recipient type and direction looks them up in legal-payment collections and enums, not the ones meant for payment templates. The goal is a clean build where templates still get the right recipient type (budget or legal) and the right direction (internal or external), so that creating payment templates keeps working.

Today the save-to-virtual-tables routine branches on BeneficiaryType. For a client it puts BeneficiaryClient into an RClient local. For a legal entity it puts BeneficiaryLegal into an RLegal local. Each branch then clears both the RHistoricalClient and Legal.RHistoricalLegal virtual tables. The template-building code sets RecipientType from the LegalPaymentType standard collection, using RRecipientTypes.Budgetary when KindOfPayment.TemplateID matches the budget template id and RRecipientTypes.Legal otherwise. It sets Direction from LegalPaymentDirectionType, using RDirectionTypes.Internal when the recipient agreement's creating department has the same ParentOwner as the given department and External otherwise.

The beneficiary properties probably return the historical types now, RHistoricalClient and Legal.RHistoricalLegal. So the locals should take those types. I won't cast or convert back to RClient and RLegal, because the routine only works with the historical tables anyway. The template fields should draw from the template-specific collections, PaymentTemplateRecipientTypes and PaymentTemplateDirections, keyed by RPaymentTemplateRecipientTypes and RPaymentTemplateDirectionTypes. Only swapping the enum and keeping the legal-payment collection would be wrong: the IDs only mean something in their own collection.

The mapping needs care. Budgetary becomes BudgetPayment and Legal stays Legal. Internal becomes IntraBank, and External becomes BetweenDepartment. That last pairing is the one I most want to confirm against the meaning of the direction items, because a different parent owner might better fit another member if one exists. FindByID returns whatever the collection holds, so a missing ID would quietly leave the field null. The related payment file needs the same kind of alignment. PaymentOrders becomes PaymentOrder in three lookups. The user collection key becomes DefaultRemittanceTransretType; the spelling is unclear to me, but it has to match whatever the definition declares. The conversion of Direction to RFunctionalityTypes becomes an explicit cast. Other callers of the renamed members probably need a look too.

A test should first pin down that the project builds. After that it should check that a template built for the budget template id gets the BudgetPayment recipient item and any other template id gets Legal. It should check that equal ParentOwner values give IntraBank and differing ones give BetweenDepartment, and that each lookup returns a non-null item. For the beneficiary branch, saving a client or a legal beneficiary should still clear both virtual tables and store the beneficiary as before.